In the customer installment import ("Cari Taksit Aktarımı"), running the same sheet a second time with a new installment row goes wrong. The new installment is attached to the balance row created on the first run, but its FINANS value does not necessarily match that balance row's FINANS, which splits one account's data across two finance records. Failures are also handled badly. A balance row that cannot be written gives no message. A single installment that fails to insert silently ends the whole import. Every installment should land under its balance row's FINANS, and each failure should be reported by customer code while the import continues.

For each row, the import either finds an existing FINANS_DETAY balance row or creates one. Creating it uses a new finans_detayId together with the FinansId computed for this run. It then looks for a matching TAKSIT. If none exists, it inserts one, writing FinansId into the FINANS column. The TAKSIT lookup is keyed on finans_detayId, due date, amount and the 'ERP Import Taksit Aktarım' name, so a rerun correctly skips installments it has already written. New installments, however, go under a balance row that may have come from an earlier run. The FinansId in hand is this run's value, which probably differs from the FINANS that the existing FINANS_DETAY row points to. The new TAKSIT then points at one FINANS while its FINANS_DETAY points at another.

I could try to make FinansId match the existing row earlier in the flow, but where it comes from is not in this block and would need a look. The direct fix is to read FINANS from the FINANS_DETAY row with the id finans_detayId and use that value for the TAKSIT. Whether the detail row was just created or found from a previous run, the installment inherits its parent's FINANS. I pass FinansId as the default to SQLInt64, so if the read returns nothing the behaviour matches today's. SQLInt64 currently accepts only a command string, a default value and the database info. I am giving it, and SQLCalistir for symmetry, a trailing params SqlParameter array added to the command, so I can pass @ID rather than concatenate. Existing callers compile unchanged, because the parameter list is optional. I also need a using for System.Data.SqlClient here.

On the failure paths, inserting the balance row with a FinansId of 0 would leave a detail row under a finance record that probably does not exist. So I treat 0 the same as a failed insert: I set finans_detayId to -1, skip the installment, and write "Bakiye Kaydedilemedi. Kod = " plus the code through HataYaz. The short-circuit keeps the INSERT from running at all in that case. When a TAKSIT insert fails, I replace the bare return with a "Taksit Kaydedilemedi. Kod = " message. The loop then moves on, and one bad row no longer drops every row after it without a word.

One edge case is a detail row that was just created. There the read returns the same FinansId, which is harmless. If the detail row somehow has a NULL FINANS, SQLInt64 probably falls back to the default, and I should check how it treats DBNull. Installment direction, the absolute amount, and the due date handling all stay as they are.

The existing rerun test should be extended. On the second run it adds a new row for TK-001 with a later date and a different amount, both in USD. It then expects three installments and a detail total that includes the new amount. For the newly added installment, it asserts that TAKSIT.FINANS equals the FINANS of its joined FINANS_DETAY. It should also keep checking that the unknown code TK-YOK still appears in the log.